The ranked-loss test J32 is flaky. It waits a fixed 47 s after connecting, on the belief that the ranked bot's countdown always ends by then. The bot actually joins after a varying delay, so the test can start hitting the player too early or too late. It should wait for the match to actually begin.

Right now J32 calls ConnectToGame and then waits exactly 47 s before it checks the rank is 1000 and starts the three death rounds. But the bot joins only after somewhere between 32 and 38 s, and its countdown ends some time by 47 s. A fixed wait can therefore end on a moment other than "Go!", and the comment's 1.5 s gap after "Go!" no longer holds. If the first kill lands within a second of "Go!", the clearing of "Go!" wipes the result shown. If it lands later, the bot might already have killed the player in the longer fight.

Instead of a fixed wait, I'll poll Comment in 0.5 s steps until it reads "Go!". I'll cap the loop at 94 steps, which is the same 47 s ceiling. That way the first death, like every later round, comes 1.5 s after "Go!". The rank assertion and the round loop stay as they are. I'll update the comment to describe the 32–38 s join delay and why the first death is also timed from "Go!".